This input control subscribes to the device's MaxCurrentLimitChanged event and never unsubscribes. It relies on hosting forms to clean up. When the control is disposed, the device still holds a reference to it, so the control is kept alive and its handler can fire on a dead control. The control should clean up after itself when disposed.

In the constructor the control stores `_device` in `device` and attaches `Device_MaxCurrentLimitChanged` to `device.MaxCurrentLimitChanged`. The comment there pushes the burden onto whichever form hosts the control. Nothing in the control's own `Dispose(bool)` detaches the handler; it only disposes `components` and calls the base. Because the device outlives the control, the event's invocation list keeps the disposed control reachable. A later limit change would run the handler against a control whose window is gone. The clean fix is for the control to own the subscription it created. I'll detach the handler inside `Dispose` when `disposing` is true, and I'll reword the constructor comment to say so.

I'm guarding on `device != null` in case construction failed before the field was set. I'm not detaching on the finalizer path, because touching other managed objects there is unsafe. Unsubscribing twice is harmless, so any forms that already detach the handler need no change, though they are probably worth a look for redundancy. A test should dispose the control and then raise MaxCurrentLimitChanged. It should check that the handler does not run and that the device no longer references the control.